The daily-entries worker pages through each enabled exchange source to ingest new journal entries. Nothing yet records what those sources hold in a way the pre-send check can consult. That check needs a persisted record of the details each source contains. The record should cover both new details as they appear and a repeat pass over ones already seen. It should use the same flavor, variant and per-source account and document settings as the scan, and run on the same schedule under the same enable flag. Without this record the check has nothing reliable to compare against.

Right now, inside the daily-entries block of Program, a single loop named "DailyEntriesScan" does everything itself. It probes the schema, picks the source variants, loads each variant's state from DailyEntriesRuntimeStore, skips variants with no enabled accounts (the source SQL needs at least one account in its IN list), and builds a DailyEntryReadRequest that goes straight to scan.ExecuteAsync. The reader is created inline, so nothing else can reuse it. The observation use case should go over exactly the same sources with exactly the same requests. It keeps its own cursors, coverage start and ceilings in its own store.

I don't want to copy the probe-and-iterate body into a second loop, because the two would drift apart. Instead I'll pull that body into a local EachSourceAsync that takes a callback per request. Both loops then call it with a different action. I'll hoist the reader into a variable so the scan and the observation cycle share one DailyEntriesSourceReader. That class now implements the observation source interface and gains ReadBoundaryAsync. The observation store gets its own DailyEntryObservationStore built on the product factory and dialect. The loops stay separate, each on WorkInterval, so a failure in one doesn't stop the other. Both sit under the existing CYRILIA_ENABLE_DAILY_ENTRIES_SCAN flag.

There are some edge cases. The empty-account skip applies to observation too, and that is correct because the same SQL would fail otherwise. The observation use case returns false when another holder moved the cycle first, and the loop ignores that result, so a lost race just waits for the next interval. One call observes only one page per source each interval. Tests should check that the scan still gets the same requests as before, and that observation receives an identical request for each variant.